When resetting to reference is not allowed for a chart control, the "reset map to reference" context-menu entry still appears enabled. Reset requests raised from the inner chart still go through as well. Separately, computing and setting a value with no current selection should do nothing and not fail. Reset must respect the permission everywhere it can be triggered.

The context menu already sets TSIResetToReference.Enabled from mAllowResetToReference, but TSIResetMapToReference is added right after it with no such check. This means the map-level reset stays clickable even when reset is disallowed. The handlers InnerChart_ResetSelectionToReference and InnerChart_ResetCurveToReference forward to ResetToReference and OnResetValue without consulting the flag. The inner chart can raise those events on its own, for example probably through keyboard shortcuts or its own menu, so disabling menu items alone does not stop the action. I mirror the existing Enabled line for the map item, and I add an early return on !mAllowResetToReference in both handlers. Guarding at the handler is the narrowest point that covers every trigger.

CalculateAndSetMPValue goes straight into building permission-checked items from the selection. When InnerChart.Selection is null it should return quietly rather than probably dereferencing null. Tests should check three things when the flag is false: both menu items are disabled, and raising either inner-chart reset event neither resets nor fires the reset-value event. They should also check that calling the calculation with no selection leaves values unchanged and does not throw.